Traffic vehicles built by the factory exist only on the trainee's station. The instructor never sees their bodies or an ambulance where the trainee has them. The pieces that carry a NetworkIdentity should appear on every station, so the instructor's view matches the trainee's exercise.

Right now the factory looks up the loaded piece for the vehicle, throws the SMKException with CODE_VEHICLEFACTORY_PREFAB_NOT_FOUND if it is missing, and otherwise calls container.InstantiatePrefab(piece.Prefab). That gives a local, injected object that the network never learns about, so the instructor station has no copy. Setup already hands the factory a spawn service. I want to go through its NetSpawn with the prefab and catch the spawned instance in the callback, so one path both injects and replicates. Writing a second, network-only spawn path next to the container would duplicate that work.

My code assumes NetSpawn calls its callback before it returns. If it turns out to be asynchronous, the method would return null, and I need to check that. Copies spawned by the network on the other station are not injected, so components that unsubscribe in OnDestroy have to tolerate null services. TrafficParticleEmmiter needs that guard. Pedestrian sync also has to stop the copy's own controller. A test should check that AmbulanceRoot and CarModel bodies appear in the instructor's Traffic() at the trainee's positions.